The resource lookup helper in BelsaTra.Utils should return the default value when no WPF application is running, and it should not require PresentationFramework to load. Headless callers, such as test runs with no UI, need this to work without a WPF application.

Right now GetResource checks Application.Current right in its own body. When it is JIT-compiled, the runtime has to resolve the Application type, and that probably pulls in PresentationFramework even when nothing uses WPF. In a headless process that means an extra assembly load and possibly a failure, so I want the helper to work without it. My plan is to test the loaded assemblies first and return defaultValue when no assembly named "PresentationFramework" is loaded. A check on Application.Current can't do this job, because evaluating it is exactly what triggers the load.

I'll move the WPF access into a separate helper marked NoInlining, so the Application reference is only resolved when that helper actually runs. The helper still returns null when Application.Current is null, because PresentationFramework can be loaded without an application existing. The empty-key check stays as it is. ExistsResource and any other members that touch Application probably need the same treatment, and I still need to look at them. A test should call GetResource with no WPF loaded and confirm that it returns the default value.